The ZalnoRel pick-up flow stops at the location map, so a guest can't actually choose a store. On the store details screen the select/order button does nothing. A guest near a store should be able to open the nearby store list, view the nearest store's details, select it, and be returned to the main screen. The end-to-end test should cover this whole journey, not just the map opening.

The current host-flow test only taps continue-as-guest and pick-up, then checks that the distinct screens are Welcome, Main and Map and that the store list view exists. It never gets past the map. On the droid side, the store details activity only sets its content view. Nothing wires btnOrderAtTargetStore to anything, which is probably why selecting a store goes nowhere. The fix is to look up that button in OnCreate and, in Bind, bind its click to the view model's SelectStoreCommand. That keeps the work in the existing binding set rather than adding a raw click handler. I still need to check what SelectStoreCommand does and confirm it navigates back to the main screen.

The test needs a device location, so it sets WELNERO_DEVICE_LOCATION to coordinates near the seeded "Main Street" store. Those coordinates feed the locate button's permission path, so the list is sorted by proximity. The variable is process-wide, so I clear it after the run to avoid leaking into other tests. The script switches map mode, taps locate, switches to list mode, opens item 1 and taps the order button.

Distinct() would hide the return trip through MapActivity and MainActivity. So I collapse only consecutive duplicate screens and assert the exact order: Welcome, Main, Map, StoreDetails, Map, Main. I also assert that "Main Street" appears in the output and that there is no "# error".